In the level scene's side panel, the episode list and the level grid are not wired together. Opening the panel does not show the player's current episode, and choosing an episode does not lead to that episode's levels. There is also no way to get from the grid back to the episode list. The panel should open on the episode that holds the player's last unlocked level. Clicking an episode should show its level grid, and the grid's back button should return to the episode list at the episode just viewed.

The level scene controller already holds the slider bar, the input enabler and the level game, and it finds the map character and scroller in Start. Nothing links it to the episode view or the level item view, so their click events have no listener. I plan to give the controller serialized references to an EpisodeViewCtrl and a LevelItemViewCtrl. In Awake I initialise both and subscribe to episode selection change, episode click, level item click and back click. I then show the episode view at the episode of LevelManager's m_lastUnlockLevelName, which I get through GetlevelInfo and m_definition.m_episodeName. Doing this in Awake rather than Start means the panel has a valid selection before anyone opens it.

An episode click hides the episode view and shows the level grid for that episode, passing -1 as the level argument and true as the last argument. Back hides the grid and reshows episodes using the grid's m_lastEpisodeName, so the player lands on the episode they were just looking at, not back at the last-unlocked one. OnEpisodeSelectionChanged and OnLevelItemClick are subscribed but still need bodies that I must check. The lookup in Awake assumes the last unlocked level resolves to a valid info. A fresh save probably points at the first level, but that needs a look.

The scene builder has to hand both controllers to the scene, found under the slider. Both views go under a single "Pages" object that is the content of one "Episodes" tab, replacing the separate Episodes and Levels tabs. Locked level slots should hide their button. Tests should cover this. Opening Episodes should show Episode1 with 0/6 levels and 0/18 stars. Episode2, which is locked, should show no level buttons. Episode1 should show only level 1's button. LevelsBack followed by closing the overlay should close everything. Page snapping after a drag also needs checking.